The character renderer controller and its character enum are being renamed across the project. This base game controller still points at the old type, and at the old spelling of the enum's "no character" value. Once the rename lands, the project will not build. Every mini-game that derives from this controller will break with it.

Please bring this controller in line with the renamed renderer and enum. Its behaviour must stay the same: tutorial, in-game and end-game characters are chosen as before. A text tutorial with no character set still falls back to the end-game character.

This controller holds three serialized character choices: `tutorialCharacter`, `inGameCharacter`, and `endGameCharacter`, which defaults to Poppette. It exposes them through `TutorialCharacter` and `GetEndGameCharacter`. On a text tutorial it passes either the tutorial character or the end-game character to the speech bubble panel, depending on whether the tutorial character equals the enum's "none" value. When there is no tutorial, and again in the delayed `ChangeCharacterIn` coroutine, it tells the renderer singleton to show `inGameCharacter`. All of this goes through `ObralioRendererController`, which is being renamed to `ShopkinRendererController`.

The fix is a reference update, not a behaviour change. Every field type, the property and method return types, the default value, and the two `Instance.SetCharacter` calls move to `ShopkinRendererController`. The one subtle spot is the fallback check. The enum's empty member is now spelled `NONE` rather than `None`, so that comparison has to use the new spelling. If it is missed, the build fails and the fallback to `endGameCharacter` is lost.

I am not adding an alias or a compatibility wrapper under the old name. The derived controllers are being switched to the new type directly. For example, the Tetris controller assigns `JessJet`, and the candy and cupcake shops pick random characters. An alias would only leave two names for the same thing. Those subclasses also move from overriding `Awake` to `Initialize`, and some scene references move to `Scenes`. Whether this base class's own lifecycle hook matches that still needs a look. The speech bubble panel's `ShowMultipleMessages` signature also needs checking against the renamed enum. Unity probably serializes these enum fields by underlying value, so inspector choices should survive if the member order is unchanged. That is worth confirming.

A test should pin down a few things. With the tutorial character set to `NONE`, a text tutorial must show the end-game character. With the tutorial character set to a real character, that character must be shown. After `ChangeCharacterIn`, the renderer must be showing `inGameCharacter`. A clean build is the first check.